Issuing goods against reservations reduces the reservations too much. When several reservation documents hold the same product, the whole issued quantity is taken off each of them, not shared across them. For example, issuing 5 can cut 5 from every reservation, so reservations vanish that should still stand. The issued total per product should be used up across the reservation lines once and no more. Separately, asking the same code to create a ZK or PK document ends in an error, because those types are not supported. Both types should be created like the others.

When reservation documents exist, the code loops over `dokumentyRezerwacjiId`. For each document that still exists, it builds `groupedByTowar` from `argZawDok`: the issued quantity summed per `TowId`. That happens inside the per-document block, so every reservation document starts again from the full issued total. The line loop then compares that amount, probably read from `groupedByTowar` for the line's product, against `poz.IloscJm`. If the amount covers the line, the line is zeroed and queued for deletion. Otherwise the amount is subtracted from the line. Nothing records what has already been used, so a later line of the same product, or a later document, is cut again by the full amount. The same product reserved in several places is therefore over-reduced.

My fix builds the dictionary once, before the loop over documents, and treats it as a running balance. When a line is fully covered, I store the leftover, `ilPrzekazana - poz.IloscJm`, back under that product. When a line only absorbs part of it, I set the balance to zero. I considered keeping the per-document rebuild and tracking usage in a second map, but that means two structures that must stay in step. One dictionary that is consumed is simpler. Edge case: once a product's balance reaches zero, later lines fall into the partial branch and are reduced by zero, which leaves them unchanged. I still need to check what the comparison does with a line whose `IloscJm` is already zero, because it would meet the `>=` test and be queued for deletion.

For document creation, the branch on `typDok` has dedicated calls such as `DodajRW` and `DodajPZ`. ZK and PK have no branch, so they reach the final else, which the existing comment says ends in an exception. The manager appears to have no dedicated method for these two types. I add a branch that calls the general `Dodaj(typDok)` and casts the result to `SuDokument`, and I update the comment to match.

Tests should pin down two things. First, two reservation documents that both hold a product, with an issue larger than the first reservation's quantity: the first line is removed and only the remainder comes off the second. Second, creating a ZK and a PK returns a document instead of throwing.